The battle screen's chat send button does nothing, because GameUI has no handler for it. Clicking send should post whatever is typed in the chat input to the current chat target and clear the input. An empty input should send nothing. Players need this to talk during a round.

The battle screens wire each button as a UIButtonMessage that sends a named GameUI handler to the main camera. The chat panel's BTN_SEND has no such handler, so the click is lost. GameUI already keeps an mRichMsgFrame with a chatTarget, and GameMaster has a sendChatMessage to use for sending. I'm adding a handler that finds the label under the button's parent at "Input/Label" and reads its text. If there is any text, it sends that text to mRichMsgFrame.chatTarget and then clears the label. The input is cleared only after a send, so an empty press sends nothing and changes nothing.

Reading the label from the button's parent, rather than keeping a field for it, follows the path layout the scene builder uses: CHAT/Input/Label beside CHAT/BTN_SEND. The online round test should type "hello" into that label and press send through the button. It should then wait until the room's echo appears as the last part of a line in the message frame.